Navigator icons vanish once the settings have been saved and the app is relaunched: every navigator loaded from the saved config shows no image. Navigators read from the config file should keep the icon and heater image set in the inspector for the navigator of the same name.

Right now the config loader parses the file with JsonUtility.FromJson into a ConfigFileOutput. It then copies its videoNavs over videoDatabase.videoNavs wholesale. JsonUtility writes Sprite references as instance IDs that only mean something in the session that saved them, so after a relaunch navigatorImage and navigatorHeaterImage come back unusable. Storing sprites by path would mean changing the save format, and inspector assignment is where these images come from anyway. So before the database's list is replaced, I match each loaded nav by navigatorName against videoDatabase.videoNavs and copy over its two sprite fields.

A loaded navigator with no inspector counterpart needs its images cleared rather than left with stale IDs. Falling back to a fresh VideoNav does that without a null check on each field. Names are matched by Find, so only the first duplicate counts. The test should add an inspector nav named like the saved one with a sprite and assert the spawned button shows that sprite.